On the timer editing page, custom repeat days are hard to manage. Tapping a day can only check it, never uncheck it. Opening an existing timer for editing does not restore its saved day selection. Saving keeps a day string even when the repeat mode is not Custom. Users should be able to pick and clear days freely, see their saved days, and avoid storing stale days.

Right now OnSelectItemAsync sets IsDayChecked to true on any tapped ListOfDays, and its own comment says nothing unchecks a day. A wrong tap can't be undone, so tapping should flip the flag. When the page loads an EditedTimer, it copies start time, stop time and SelectedRepeatMode but never Selecteddays. The page's day string therefore probably starts empty or holds leftover data. I'll copy it in before the repeat-mode handling and fall back to string.Empty when it is null. The existing logic that forces Custom for a non-empty day string reads the edited timer's string, not the page's, so it does not depend on this copy.

On save, Selecteddays is written back unconditionally. If the user switches to a non-Custom mode, stale days would persist and, on the next edit, force the mode back to Custom. So I store the days only when SelectedRepeatMode is RepeatMode.Custom and otherwise store an empty string. I still need to check whether other places read Selecteddays, and whether the day list's checked flags are rebuilt from the string.

Tests should cover these cases:
- a double tap returns a day to unchecked
- editing a timer with days restores them and keeps Custom
- saving in a non-Custom mode clears the stored days